The report-engine event provider has no finalizer. If a provider is collected while event sinks are still advised, the COM connection point never unadvises them and is never released. That leaves the report engine holding stale sink references and leaks the COM object. It should clean up on finalization the way the data-set and preview event providers in the same interop layer are meant to. The cleanup must never throw from the finalizer thread.

This partial of IRMReportEngineEvents_EventProvider holds only the explicit event accessors for IRMReportEngineEvents_Event. Each one adds and removes through the provider's own add_ and remove_ methods. Nothing tears down what those methods set up, so any sink helper left in m_aEventSinkHelpers stays advised on m_ConnectionPoint after the provider is unreachable. The sibling providers for IRMDataSetXEvents and IRMReportPreviewXEvents are getting a finalizer in the same pass, so this class should match them. I'll write the finalizer here, next to the events, and update the class summary to say this half carries both.

The body takes the object's monitor to serialize with add_ and remove_, which presumably lock on the same instance; that still needs checking. Then, only if m_ConnectionPoint is non-null, I walk the sink list by index, call Unadvise with each helper's m_dwCookie, and finally ReleaseComObject the connection point. I'm writing Monitor.Enter/Exit with an explicit finally rather than lock, but the effect is the same. Any exception is swallowed, because a finalizer must not throw; a failed Unadvise simply ends the cleanup early. The null check covers a provider that never connected. A test should advise a sink, drop the provider, force collection and finalizers, and confirm the connection point saw Unadvise for each cookie. It should also confirm that a throwing Unadvise does not crash the finalizer thread.